When several objects share the same AnimationClip, only the first one to cache its events gets particle events. The first cache strips the events from the shared clip, so every later instance caches an empty list. All instances should get the clip's full event list.

Right now CacheAnimationClipEvents adds the clip's events to animationEventMap, sorted by time, under the clip's name. It then sets animationClip.events to an empty array so Unity stops dispatching those events itself. AnimationClip assets are shared across every controller that uses them. So the second ParticleAnimationController to see a clip reads animationClip.events after it has already been cleared, and it stores an empty list. The per-instance name check earlier in the method does not help, because each controller has its own animationEventMap.

I'll keep a static dictionary keyed by AnimationClip that records the events the first time any instance meets the clip. Later instances read from that record instead of from the live clip. Clearing the clip still happens each time, which is harmless. The static map keeps a reference to each clip for the process lifetime, which probably doesn't matter here. A test should create two controllers that share one clip, cache on both, and check that both maps hold the same sorted events.